In the pinball table, a new ball appears as soon as a round ends, during the betting phase, before the player has placed a bet. The ball should only appear once a bet is placed and play actually begins, so the table stays empty while betting.

Right now, when results are shown and the round wraps up, the code clears m_PlacedBet and calls SpawnBall straight away, then sets the state to Betting. So the next ball sits on the table for the whole betting phase, long before the player commits anything. StartGame only flips the state to Playing. The spawn belongs to the start of play, not the end of the previous round. Moving SpawnBall into StartGame ties ball creation to the transition into Playing. I keep the note that the betting panel is enabled at the next Update.

The old comment on the instance getter says Start never runs on this instance, so fields set there stay null. That probably explains why spawning was pushed into the end-of-round path. If InGameManager calls Start on the Game instance when the table is played, that worry no longer applies, and I'll correct the comment to say so. I still need to check that InGameManager really does this before I rely on it. The very first round also needs a look. If nothing spawned a ball at startup before StartGame, the first game now gets its ball the same way as every later one.

A test should check these things. No ball exists while the state is Betting after results. Exactly one ball is spawned per StartGame. Repeated rounds do not pile up extra balls.